The waypoint mover quietly does nothing when its waypoint array is missing, empty or holds a destroyed entry, and it silently clamps a bad index. This hides broken scene setup. Misconfigured movers should fail loudly so the mistakes get caught and fixed.

Right now hoMove1.Update returns early if waypoints is null or empty. It clamps point into the array's range and returns again if the target transform is null. It also checks waypoints[point] before calling LookAt. Each of the early returns leaves the object frozen with no message, so a mover with no waypoints just looks idle, and one pointing past the end is silently clamped to the last waypoint. I want to drop all of these guards. Update will then index waypoints[point] directly and call LookAt without a check. A missing array, a bad index or a destroyed waypoint then throws on the spot and names the object. I prefer that to logging a warning, which would repeat every frame and is easy to ignore.

Other code has to follow. The weapons test builds a "Target" mover with no waypoints, and that would now throw, so the fixture needs a real waypoint assigned. I am removing CubeSettings' fallback for a missing Camera.main in the same spirit. Tests should set up movers with valid waypoints and rely on a clean run with no exceptions, rather than on the old silent no-op.